The palette color reader in the tile set converter is hard to follow. It reuses one variable, colR, for all three channel bytes and a second one, temp, for each scaled value. I want each channel read, scaled and stored in one clear step. The output colors must stay exactly the same, including how out-of-range input is handled.

ReadColor currently reads a byte into colR, multiplies it by 255/63 into temp, and converts that to a byte. It then reassigns colR and temp twice more for green and blue. The result is correct but noisy, and the reused names invite mistakes, such as converting the wrong temp. I can collapse each channel to a single expression: Convert.ToByte((255.0f / 63.0f) * br.ReadByte()). This keeps the same float arithmetic, so 63 still maps to 255, and 32 gives 8160/63, which rounds to 130. Values above 63 still overflow and throw OverflowException.

Read order matters. The three ReadByte calls must stay in separate statements, in R, G, B order, so the stream position and channel mapping do not change. I'm not pulling the scale into a helper, because three one-line statements are already clear. The block reader and writer elsewhere get the same kind of cleanup, merging a declaration with its first assignment. A test should check 0, 32 and 63 per channel, and that 64 still throws.